HandleError in Error_Handler can't be run outside a live WPF desktop application, for example in automated tests or on machines without the WPF assemblies. Errors should still be handled and logged there, with no window or message box attempted.

Right now HandleError calls Display whenever fewer than three error windows are open, as counted by CountErrFormsInUse. Its own catch block calls MessageBox.Show directly. Both assume WPF is loaded and an application is running. In a test host, or where PresentationFramework isn't present, the window can't be shown. The direct MessageBox reference also ties the method to WPF. So the handler that is supposed to absorb failures becomes a source of them.

I'll look up System.Windows.Application by name through Type.GetType and read its Current property by reflection. Display runs only when that type exists, Current isn't Nothing, and the window count is below three. Logging before this point is unaffected. I'm not referencing Application directly, because naming it would pull in the very assembly I'm trying to avoid. The catch block will call ShowMsg, which probably picks between a dialog and a fallback. Other modules still need the same cleanup: GenDB has a MessageBox and uses ServerComputer, and Acc_DB constructs its login window inline. A test should call HandleError with no WPF application and confirm it returns without trying to show anything.